The project no longer builds because side-mountain spawning asks for left and right mountain variants by names the mountain type no longer has. The spawner should compile again and still give each edge mountain an even chance of being the small or the big variant for its side.

When the spawner places a side mountain, it checks whether chosenX equals xMin. If so, it picks a left type, otherwise a right type, choosing the first of two variants when UnityEngine.Random.Range(0f,100f) is below 50 and the second otherwise. It then casts the int back to MountainType and passes it to SideMountain.SetType. The problem is that it names LEFT_ONE, LEFT_TWO, RIGHT_ONE and RIGHT_TWO. A second MountainType enum (Volcano, HouseBig, HouseSmall, Ramp) is being deleted from the obstacle code, and SpawnMountain's comment now gives 0 to 4 as the named range. So one MountainType remains, and its side values are LEFT, LEFT_BIG, RIGHT and RIGHT_BIG.

I will point the spawner at those names rather than add aliases to the enum, so it has a single vocabulary. I still need to check that SideMountain and the sprite setup that follows handle these values. The 50/50 split and the side test stay as they are. A test should confirm that a mountain at xMin only ever gets LEFT or LEFT_BIG, that any other position only gets RIGHT or RIGHT_BIG, and that both variants on each side appear.